In the ValidateCode designer, the component is cast into a local named `cal`, a leftover that reads like "calendar". It makes the method confusing to skim. The local should be renamed to say what it holds, with no change in behaviour.

The designer method casts `this.Component` to ValidateCode and stores it in a local called `cal`. It then copies Width, Height, BorderStyle, BorderColor, BackColor, Font and ForeColor from that local onto a Label with the text "验证码", renders the label into a StringWriter and returns the HTML. If the cast fails, the existing catch falls back to the default designer HTML. The name `cal` gives no hint that the object is a ValidateCode, so anyone reading the method has to trace back to the cast to see what it holds.

I'm renaming the local to `validateCode`, the plainest name for what it is. The same kind of cleanup is going on elsewhere in the library, such as `temp1`/`tmp` becoming `result`/`colors` in the ColorList converter. This is a local rename only. The cast, the property copies, the fallback path and the rendered output stay exactly as they are. A test would check that the designer HTML for a sample ValidateCode is the same before and after.